The main window's code-behind no longer matches the rest of the app. The dockable side panel is now named differently in the window markup, so every reference in the code must follow or the build breaks. The "Convert" action silently does nothing unless the item is a file; it should open the conversion dialog for any selected item. The layer "Transição (ms)" dialog only works when a composition grid is available and accepts only whole numbers. It should accept decimal values and apply them to the layer directly.

Right now `CaptureLayout` and `DockPanelAt` talk to the docked element through the name `Panel`. They read its dock side, its actual and set width and height, and they write the dock, width and height back. That name is also the WPF `Panel` type, which is unclear to read, and the markup element is now called `SidePanel`. So I rename every use to match and keep the logic as it is. Top and bottom docks still save the height, left and right still save the width. The fallbacks of 250 and 420 stay, and the size on the axis that isn't used is still set to NaN.

`Convert` returns early when `item.IsFile` is false. That blocks conversion for every non-file item before the dialog even opens. I drop that check and keep only the null guard. The dialog and `_vm.StartConversion` then get every item. Whether they cope with non-file sources still needs a look. If they don't, the dialog should explain why rather than the menu doing nothing.

For `CompositionDialogKind.TransitionMs`, the handler needs `grid is not null`. It parses an `int` and calls `grid.SetTransition`, choosing `CompositionOptions.Cut` when the value is zero or less and `Fade` otherwise. Now I parse a `double` and assign it straight to `layer.TransitionMs`, with no grid needed. The reason is that the layer view model should be the one place that owns this value. Going through the grid ties the dialog to having a grid at all. The catch is that the cut-or-fade decision no longer happens here. I need to check that the `TransitionMs` setter, or whatever stores it, still treats zero and negative values sensibly. I also need to check that it writes the change back to the engine. If it doesn't, the fade mode would stop following the number.

`double.TryParse` uses the current culture here, as `int.TryParse` did. A user typing "1,5" or "1.5" may get different results depending on the culture, which is worth pinning down. A test should check that a layout saved with the panel on the left and then on the bottom restores to the same sizes. It should check that Convert opens for a non-file item. It should also check that the transition dialog updates `layer.TransitionMs` for fractional, zero and negative input, and ignores input it cannot parse.